The Windows Forms designer code for the chamber settings user control wraps every font's character-set argument in a redundant cast, spelled `((System.Byte)(0))`. It clutters the initialization code and draws redundant-cast warnings from code analysis. Other designer files in the project carry the same noise, spelled `((byte)(0))`, and are being tidied at the same time. We want these font declarations written plainly. The controls must look and behave exactly as they do now: same faces, sizes, styles and character set. The point is cleaner, warning-free source that is consistent across the control files.

Inside `InitializeComponent`, this control builds a new `System.Drawing.Font` for every numeric edit, label and group box, and once for the control itself. That covers the eight `numLoss*`/`lblLoss*` pairs, the three fruit-power numerics with their labels, `grpPathLoss`, `grpFruit` and `this.Font`. Each call uses the five-argument constructor taking family name, size, style, unit and GDI character set. The last argument is always written `((System.Byte)(0))`. Only the character-set argument needs touching; the face, size, style and unit stay as they are.

The cast adds nothing. The parameter is a `byte`, and C# implicitly converts a constant `int` expression to `byte` when the value fits. A literal `0` therefore binds to the same overload and produces the same argument value. The cast exists only because designer serialization writes it. Analysers and reviewers then flag it as redundant, and it makes every font line longer and harder to scan than it needs to be.

I'll replace `((System.Byte)(0))` with a bare `0` in every font line of this control. I considered alternatives the code seems to invite. I could switch to the shorter `((byte)(0))` spelling the other control files use, but that keeps the redundant cast. I could drop to the four-argument constructor, but the existing calls specify the character set explicitly, and removing it changes which overload runs, so I prefer to leave that decision alone. Hoisting a shared `Font` instance into a field would also cut repetition, but designer-managed code should stay in a shape the designer can round-trip. Keeping one constructor call per control does that.

The conversion is legal only because the argument is a compile-time constant within `byte` range. Every occurrence here is literally zero, so there is no case where a non-constant or out-of-range value would stop compiling. The overload chosen stays the five-argument `string` form, because the first argument is still a string. One thing to keep in mind: the next time someone edits this control in the Visual Studio designer, it will probably regenerate the cast. That is harmless, but it may undo the tidy-up, so the cleanup may need repeating after designer edits.

The same cleanup applies to the sibling designer files. The path-loss control and the multi-block and grid-based controls build fonts the same way, including `DataGridViewCellStyle` fonts, spelled `((byte)(0))`. They should all get the bare `0` so the project reads consistently. In the multi-block control, the `DefaultValue` assignment on `dataColumn1` also carries a redundant `((uint)(0u))` wrapper, and it can simply be `0u`. The property is `object`-typed, so the boxed value stays a `uint` either way. I'll still search the rest of the project for remaining `((byte)(0))` or `((System.Byte)(0))` font arguments, so nothing is left half done.

There is no behavioural logic to test here. What matters is that the project still compiles with no new warnings and that the control still opens in the designer. A quick check can then pin down that each control's `Font` still has the same name, size, style, unit and a `GdiCharSet` of 0 as before. For example, `numLoss0` stays Tahoma 8.25 bold and `lblLoss0` stays Tahoma 9 regular. That could be a small test that instantiates the control and compares those font properties, or simply a visual comparison of the chamber panel before and after.